In the postcard PDF generator, the property that supplies the culture for formatting dates and amounts is named `Fr`. It does not return French. It returns whatever culture the user's localizer is set to. Anyone reading calls like `ToString("N0", Fr)` will assume the PDFs always format numbers the French way, which is wrong now that documents follow the user's language. The identifier should describe what it really holds, so the code is not misleading. The generated PDFs must stay exactly the same.

The generator has a private static property `Fr` that returns `Localizer.Current.Culture`. Its doc comment already says "Language used for dates and amounts in the documents." So the property follows the user's chosen language. The name is probably left over from a time when formatting was fixed to French. I can see it used for the purchase price and estimated value on the single-card sheet, for the two `N0` counts (cards in the collection and posted cards) on the collection summary, and inside `Money`. The problem is only the name. Anyone reading `p.ToString(Fr)` would reasonably expect French separators even when the user picked English.

I'm choosing a straight rename to `Culture`. It matches the comment, and it matches the `Localizer.Current.Culture` it returns. One option would be to inline `Localizer.Current.Culture` at each call site. That adds noise, though, and spreads the lookup across the file when one short accessor reads better. Another option is a name like `UserCulture`. That would also work, but `Culture` is enough inside a class whose comment already explains it. Inside this class, `Culture` as a bare identifier refers to the static property, so nothing is ambiguous. The type `CultureInfo` is spelled out in full and does not clash. The member keeps the same kind of definition: an expression-bodied static property that is evaluated on every access. If the user changes language between exports, the next PDF still uses the new culture.

Every reference has to move together, or the build breaks. That means the two `ToString(Fr)` calls, the two `ToString("N0", Fr)` calls and the one in `Money`. `Totals` probably reaches the culture through `Money`, but I still need to check the rest of the file, including any date formatting, for other uses of `Fr`. The member is private, so nothing outside this class can depend on it. The doc comment above the property can stay as it is, because it already describes the new name correctly.

Output does not change, so the useful test is a regression check. It should generate a card sheet and a collection summary with the localizer set to one culture and then to another. It should then assert that the amounts and counts use that culture's grouping and decimal separators. For example, the French narrow space appears only when French is active. That pins down the behaviour the new name now describes honestly.